When the train carries the player between towns, the ride now ends by loading an in-between empty scene, and that scene then leads on to the destination town. The host does not know this scene and cannot build it. The trip to a friend's town and back home has to work end to end under the host, including in tests.

The host keeps a map from scene names to the script that boots each scene: 3_Character to rootview_CharacterCreator, 4_GamePlay to sschd_City, 5_Friend to StartFriend. LoadScene looks a script up with Type.GetType(name + ", FOMClient"), and if it finds none it records that scene as one it could not build. Train.Depart now loads "EmptyScene" once the ride is over, so that name needs an entry. I register it against a script of the same name, which I expect lives in FOMClient and moves the player on to 5_Friend or 4_GamePlay. That still needs a check.

LoadScene is private, so tests cannot drive it. I make it public so a test's SceneLoader hook can call FOM.Host.Player.LoadScene for each scene it wants built. The friend-visit test should check three things. The ride reaches 5_Friend through EmptyScene and the friend's town data shows. The loading monitor goes inactive afterwards. Going back with OnClick_MyTown ends in 4_GamePlay with m_FriendInvite cleared.